The per-kind resource statistics on the management page have no test covering them, so a regression could go unnoticed. Querying resources with no filters should give one row per column (kind) with its name, how many resources it holds and the total of their hits. Kinds that only another user manages must not appear. This behaviour needs to be pinned down.

As I understand it, calling `Resource.Query` with an empty Hashtable returns the management statistics table. That table should group resources by KindID, carry KindName, and report ResourceCount and summed Hits. It should also leave out kinds the current user has no power over. Nothing in the test class checks any of this. The neighbouring test only covers info-release permissions via `GetInfoReleasePermissionByUserId(1)` and deletion, so I'm adding a test and leaving the production code as it is. If the test fails, that tells me `Query` needs a look.

I seed three top-level kinds with `Exec`. Two have no PowerUsersID, so they are probably visible to everyone. The third has PowerUsersID '7', which is probably not the user the test runs as. I then add four resources through `res.Add`, setting Hits explicitly: 3 and 4 under 1091, 10 under 1092, and 1 under the restricted kind. Each add is checked with `Success`. The assertions cover KindName for 1091, a count of 2 with hits of 7 for 1091, and a count of 1 with hits of 10 for 1092. They also check that no row exists for 1093. I convert the numeric columns with `Convert.ToInt32`, because the aggregates may come back as int or long depending on the SQL. I select rows by KindID rather than by position, since other rows or ordering in the table shouldn't matter.